Module1 keeps its start-up and shutdown state in static fields with opaque two-letter names like qq, qs, qw, qt, ra, rb, rc, hn and ni. Code that reads them, including the tests, the test helper and the demo program, cannot tell what each one means without tracing every use. I want these fields renamed so each name says what it holds: the process and native init flags, the shared module count, the per-process exit table, and the six limits. The exit table fields should match the naming of their app-domain counterparts. Behaviour must not change, and existing tests should pass with only the names updated.

These fields carry the whole start-up and shutdown state of the module. qq marks the process part as ready, and IsInitializationNeeded and ExitCallback check or clear it. qs plays the same role for the native part. qw decides whether ExitCallback calls _cexit and resets __native_startup_state. qr is the value IsProcessInitialized returns. qt is the shared module count: it goes up inside the constrained finally block during start-up and goes down in both the unload path and Cleanup, and only the call that takes it to zero runs RunLastModuleExit. ra, rb and rc are the size, begin and end of the per-process exit table. The table is a 128-byte AllocHGlobal block, begin is stored encoded, end starts equal to begin, and the size starts at 32. hn, hl, hj, nm, nk and ni are set by InitLimitA through InitLimitF to GetNativeCount() minus 1 or 2, stored as uint.

Nothing is broken. The problem is that the names tell a reader nothing. The doc comments have to say "clears qq" or "the shared count qt", and the tests assert on Module1.hn and Module1.rb with no hint of what those are. I will give the flags names that follow their roles: processPartInitialized, nativePartInitialized, nativeRuntimeStarted, processInitialized, and moduleCount for qt. For the exit table I will follow the existing __onexitbegin_app_domain pattern and use __onexitbegin_m, __onexitend_m and __exit_list_size_m, so the process and app-domain tables read as a pair.

One option is to wrap the fields in well-named properties and leave the fields alone. That does not work here. The fields are marked FixedAddressValueType, Interlocked.Increment and Decrement take moduleCount by ref, _exit_callback passes the table fields by ref to RunExitTable, and the test helper pins them with fixed to call _atexit_helper. None of that works on a property. So I rename the fields themselves and keep their types and attributes.

I do not know what each limit means beyond the arithmetic, so I will not invent names for them. limitA through limitF matches the existing InitLimitA through InitLimitF, which keeps the pairing obvious: hn becomes limitA, hl limitB, hj limitC, nm limitD, nk limitE, ni limitF. I have to keep that order exactly, because one test compares all six against an expected array whose order is count-1, count-2, count-2, count-1, count-2, count-2.

A field rename can swap two things without any compile error, so I have to be careful. RunExitTable receives its arguments as size, end, begin, and that order must stay the same after renaming. In ExitCallback, _cexit must stay tied to what was qw, and the unconditional clear at the end must stay on what was qs. The doc comments that mention the old names need rewording: ExitCallback, the unload summary, the start-up comment about the count, and InitializeProcess in the declarations file. While I am editing them I will also rewrap a couple of nearby summaries to the same line width. Outside this file, the declarations file, NativeTests, ModuleTests, the ModuleState helper (which resets the count and pins the table fields) and the demo Program all use the old names. It is probably also worth searching for any string-based reference to these names, such as reflection, since the compiler would not catch those.

No assertion needs to change, only the names it reads. The tests should still show that the six limits hold count-1 and count-2 in the same order, that the process exit table exists after start and is gone after unload, that its size grows past 32 once enough callbacks are registered, and that IsProcessInitialized and IsInitializationNeeded give the same answers across a start and unload cycle. If they all pass with only names changed, the rename kept the behaviour intact.